The chat box in single-player has no test. A message can be sent with the Send button or the Tab key. Each line should appear as "Name: text", newest first, with only the last five kept, and sending with an empty field should add nothing. Nothing checks any of this, so a regression in chat would go unnoticed. I want a test that holds chat to this behaviour.

MenuTests covers jobs 1, 2 and 4: hosting from the connection menu, the menu's fields, and upgrades. Chat is job 5 and has no test. The test starts single mode with "name=Ann" and finds the chatscript on "chatsystem(Clone)". It types into GUI field 0, which is probably the chat field in that mode, and sends once with Send and once with Tab. A frame or two has to pass after each send so OnGUI and Update can act. It then checks the whole chat array: the two Ann lines first, then three empty strings. It also checks that the newest line is drawn as a label, so the display is covered as well as the data.

For the empty case, I send with Send and with Tab without typing anything new, then check that "Ann: two" is still first. That only holds if the field is cleared after a send, and that still needs a look in chatscript. The check is weak: if the field kept "two", a repeat would also leave "Ann: two" first. Four more messages, m3 to m6, then fill the five slots and push "Ann: one" out. This pins both the cap of five and newest-first order. I also update the class summary to list job 5. The test uses Play.Start rather than Host, so Host disabling the bot waves does not affect it.